The code that builds the parameter rows names a plain Binding "Multibinding". It sits right next to real MultiBindings (multibind, multibind2) and gets added to both of them, so a reader easily takes it for one of them. That makes the visibility and enable logic for the shape-dependent parameters harder to follow and easier to break. Give this local binding a name that says what it is: the binding to the shape's starting value. Behaviour must not change. This belongs with the related renames elsewhere in the project, where Skip and script are being given clearer names.

Right now, for the shape-dependent parameters, the code creates one Binding whose Source is this. Its path points into Variant.BeginWaarden at the index of SysteemOnderdeel, then into SysteemOnderdeelParameters by Index, and it reads BeginWaarde. It picks a converter by code. elm_tal gets TrapeziumConverter. elm_hoo and elm_bre get IntBoolInverseConverter. elm_dia and elm_bod get IntBoolConverter. The same Binding object is then added to multibind and to multibind2. For elm_tal it is also set directly on waardeTextBox's IsEnabledProperty. The trouble is only the variable's name. "Multibinding" calls a single Binding a MultiBinding, right beside two actual MultiBindings, and that hides how the data flows.

I'm renaming it to VormBinding, because what it carries is the shape (vorm) value. That matches the Dutch names used around it and the rename of script to Vorm in the other file. I'm not splitting it into separate Binding instances per consumer. The comments describe one shared Binding feeding both MultiBindings, and splitting it would be a behaviour change, not a rename. I'm also leaving the index-based path alone. The comment above it already warns that reordering either list makes it read the wrong parameter until SoortWijzigen runs again. That is a separate concern from this rename.

Every use has to change together: the declaration, the three converter assignments, the two Bindings.Add calls and the SetBinding call. Nothing else should move. A check should confirm that the rows still show, hide or enable the same way for each of the five codes. Elm_tal should still toggle IsEnabled, and the other four should still toggle height and visibility. It should also confirm that the path and converter choice are unchanged.